The new ration correction (定额勘误) window does not finish the job. After a check, the results list stays empty, so the user cannot see which rations each correction file affects. Pressing 执行勘误 does not apply the corrections either. The user should see one row per correction file that touches the project, with that file's rations listed under it, each showing whether it will be applied and the check message. Executing the ticked rows should correct those rations and recalculate the project, and the user must be able to undo the whole step.

Today `Init` builds the `NewDekwHelper` from `WorkSpace.FilesManager.KhWorkBook.FilePath`, and `DekwFiles` reads the helper's `DekwFileList`. A file path is not enough to find the project's correction files. The folder is probably keyed by the project's kind and id, so I pass `WorkSpace.Document` to the helper and read its `DekwFiles` instead. `Perform` has an empty body, so `tl检测结果` is never filled. The execute button has no handler that applies anything. Several usings are unused, and I drop them while I am here.

The check becomes `Checking(progressFrom, progressTo)`. It walks the files in order. A file the user does not apply (`Tz` false) ends up with no items. A file marked 取消执行 (`Deleted`) goes through `CheckDocumentReverse`, which takes its corrections back. That call gets the files before it and the files after it as separate lists, because the earlier files' corrections must stay in place. Every other applied file goes through `CheckDocument`. The results become the file's `Items`. Progress is reported by ratio after each file, and `dekwItems` is rebuilt with `GetSubTree`. `_isCheckingData` is set just before a try/finally so that cell-change handlers can ignore the rebuild, and the flag is cleared even when a check throws.

`Perform` clears the tree inside Begin/EndUnboundLoad and appends one node per file that has items. Each file node carries the file's `Tz`, its `FileMc`, and the file itself in the hidden column. Under it goes one node per item: the `Apply` check, a running index, the ration code plus name, and `Message`. Each node gets its item as `Tag`, and the item's `Node` is set, which is how execution reads the ticks back. The index runs across all files rather than restarting for each one. After loading I expand all nodes and call `AdjustStretchColumns`.

For execution, I first copy each node's column-0 value back into `item.Apply`. Items without a node keep their previous value. I then take the ticked items of applied files only. If nothing is ticked, the user gets "没有要执行的勘误。" and the project is left alone. Otherwise `NewDekwFile.Execute` applies the items. For undo I considered snapshotting the ration lines, but each item already keeps `UndoOprs`, newest first. So the memento replays them over the items in reverse order and then recalculates. The memento is pushed only when the workspace is a `DocumentWorkspace`. In any other workspace the corrections still apply, just with no history entry. After execution the document is marked dirty, the project is recalculated, and the check and display run again so the results reflect the new state.

The form also needs its constructor and `InitializeComponent`. That covers the two tree lists, the 显示… filter checkboxes, the progress panel and the three buttons, all wired to handlers that probably already exist elsewhere in the form. I also add two small helpers: `GetOprKind` tells 工 from 材 using the modify record's `LogObjType`, and `IsKhItem` reports whether an item carries replacement values. On the item side, `File` becomes `OwnerFile`, and the row properties the window uses have to exist on `NewDekwItem`.

A test should write a correction file into the project's correction folder, open the window, and run the check. It should then assert one file row with the affected ration beneath it. Next, it executes and asserts that the line's name and consumption changed and the project was recalculated. Finally it undoes and asserts the line is back as it was. A second case should confirm that an unticked row, or a file that is not applied, leaves the ration untouched.